The receipt and report drawing code in this tools class is hard to follow. Locals carry names like `oh`, `thisdata`, `thisEnumerable`, `cash` and `payment_total` that say nothing about what they hold. Some expressions are wrapped in redundant brackets, and one amount gets a conversion that probably isn't needed. Neighbouring helper classes are getting the same naming tidy-up. I want this file to read clearly too, with meaningful names and plain expressions. The printed output must not change: same totals, same discount and others sums, same cashier and type headers, same layout.

The summary section starts from `query` and copies it into a list called `oh`. It then uses `oh` twice. The first use is a loop that derives each invoice's discount as gross minus total plus others. It adds that to `sumdisc` and adds Others to `sumserv`. The second use is a join with `invoicedetails`, grouped by user, transaction type and description and ordered so the cashier and type headers come out right. That grouped query is `thisdata`. It is copied again into `thisEnumerable`, and the loop over it tracks the current cashier in a string called `cash`. None of these names says what it holds. `cash` is the worst, because it sounds like money when it actually holds a user name.

I'll rename them for what they are. `payment_total` becomes `total`, `thisdata` becomes `itemGroups`, `thisEnumerable` becomes `itemTotals`, and `cash` becomes `cashier`. Naming it `cashier` reads naturally next to `item.cashier` in the header check, and the comparison and the reset of `tranx` stay as they are. In several places the row height is written as `(((_fontBodyHeight) + 5))`. Plain `_fontBodyHeight + 5` means the same thing, so I'll simplify each of those.

I'll also drop `oh` and have both the discount loop and the join read `query` directly, which saves one intermediate list. Before I commit to that, I need to check what `query` is. If it is already an in-memory sequence, nothing changes. If it is an Entity Framework `IQueryable`, then enumerating it twice probably means two database round trips. Worse, joining it with the local `invoicedetails` list would probably be translated as LINQ to Entities, which may not accept a list of entity objects as a join source. If that turns out to be the case, I'll keep a single materialisation under a clearer name instead of removing it.

For the delivery amount, the code wraps `payEvent.DeliveryAmount` in `Convert.ToDouble` before calling `SetCommas(0)`. If `DeliveryAmount` is already a double, the conversion does nothing and can go. I need to confirm its declared type first. If it is nullable or decimal, dropping the conversion either won't compile or will pick a different `SetCommas` overload. A null value is the case to watch, because `Convert.ToDouble` quietly turns it into 0.

None of the comments need changing. The note that every `invoice_details` row is loaded and the note about how the ordering drives the headers both stay true, since neither the loading nor the ordering changes. Other files are getting the same kind of renames, such as `db` to `invoices` and `_exe` to `_defaultSection`. None of them touch this file's identifiers, so nothing outside it needs adjusting. A search for the old local names should still confirm nothing else refers to them.

A test should print a report for a fixed set of invoices across two cashiers and compare it with the output from before the change. It should check `sumdisc`, `sumserv` and `totalsum`. It should use the documented discount case, where Gross 100, Others 10 and Total 95 give a discount of 15. It should check that each cashier header appears once, even when the next cashier's first type matches the previous cashier's last type. It should include an invoice with no detail rows, whose discount and others still count in the sums. It should print a delivery receipt whose amount matches the earlier formatting. If `DeliveryAmount` can be null, it should include that case too.